The weapon scripts (WeaponRemote, WeaponMoveToPoint, WeaponMovingContinue, WeaponValid) use unclear local variable names such as _V, _PR, MaxAngle and _transform. Some locals look like member fields: m_enemy and m_player in target lookup, m_event in Init. This makes the code easy to misread and hard to maintain. Locals should get clear names that say what they hold, with no change in behaviour.

In WeaponRemote, the m_Target branch declares locals named m_enemy and m_player. They hold the target's EnemyControl and CharacterControl, and the code uses them to place the weapon at the Default FX position. The m_ prefix is the field convention here (m_Target, m_MecAnimator), so these read like fields. In sibling classes that is a real hazard, because WeaponMoveToPoint uses m_enemy elsewhere as what is probably a member. I'll rename them to targetEnemy and targetPlayer. The gizmo code for the cone edges uses _V and _PR, which say nothing. The first is the radius-scaled forward vector and the second is the rotated edge, so forward and edge fit.

This is a pure rename. The null checks, the FX lookups and the two DrawLine calls at plus and minus half of fAngle stay exactly as they are. I'm not extracting a shared helper, even though the same target lookup and the same gizmo block are copied across several weapon classes. That is a bigger refactor with more risk. Instead I'll use the same names in every file so a later merge is easy. The same renames go into WeaponMoveToPoint and WeaponMovingContinue: m_event becomes moveEndEvent, _transform becomes attackPoint, and the gizmo names change to match. In WeaponValid, MaxAngle becomes edge. There is no runtime behaviour to test. Compiling cleanly and seeing the same gizmo lines in the scene view is enough.